Telemetry from our clients puts the role and instance names in each other's Application Insights cloud fields: RoleName holds the instance name and RoleInstance holds the role name. This breaks filtering and the application map. Both telemetry clients should put the role name in RoleName and the instance name in RoleInstance. Separately, getMetric currently merges duration and start delay into one series, so the aggregates mean nothing. Each value should have its own series under the same metric name.

The constructor in this file sets cli.Context.Cloud.RoleName from _instanceName and RoleInstance from _roleName. The comment there even admits that callers passing getInstanceName and getRoleName end up with the crossed mapping. The other client class assigns Client.Context.Cloud the same crossed way. I could swap the arguments at every call site, but the fix belongs at the assignment. Then the parameter names mean what they say, and I can drop the apologetic comment. Both classes need the same swap, and the existing test assertions on RoleName/RoleInstance, including the singleton test, have to flip to expect "role1" and "instance1" in their correct places.

getMetric calls GetMetric(_metricId) and tracks durationSec and startDelayMin into one series. So 120 and 5 aggregate to count 2, sum 125. One option is two separate metric ids. I'd rather keep the caller's id and add a "measure" dimension with values "duration" and "delay". That yields two series under one name and keeps the exception handling as is. The test should flush and expect two MetricTelemetry items, each named "batchSeries" with count 1. The sum should be 120 where Properties["measure"] is "duration" and 5 otherwise.